The actor's physics pusher is misconfigured. Its layer default is computed in a field initializer, which Unity rejects at construction time. The pusher's layer is also taken from a layer mask as though it were a layer index. Pushers should land on the layer chosen in the Inspector, or on the "PhysicsPusher" layer when none is chosen.

Right now `pusherMask` is initialised with `LayerMask.NameToLayer("PhysicsPusher")`. That call runs during serialization and construction, where Unity does not allow that API. It also puts a layer index into a field meant to hold a bitmask. Later, the setup code that builds the pusher assigns `pusherMask` directly to `pusher.layer`. Through the implicit conversion, that gives the raw mask value. A mask with bit 8 set comes out as 256 rather than 8, so the layer is wrong whenever a real mask is chosen in the Inspector.

I will leave the field uninitialised, so an empty mask means "not set". When the pusher is built, a non-zero mask is turned into an index by taking its lowest set bit, and a zero mask falls back to `NameToLayer` at runtime, where the call is allowed. If more than one bit is selected, only the lowest counts. If the mask is zero and no "PhysicsPusher" layer is defined, `NameToLayer` probably returns -1, which still needs a look.

I am keeping the serialized `LayerMask` rather than switching to a plain int layer field, so the Inspector field stays the same. Tests should check that a single-bit mask gives that bit's index and that an empty mask gives the named layer.